The layout code in SceneEvrarioViewModel that positions the button background, the create button and the search button for the PVP arena rule and for the default case uses local variables named rectTransform, rectTransform2 and rectTransform3. These numbered names say nothing about which element each one holds, so a reader has to trace every cast to know what a size or position applies to. The variables should have names that say which button they refer to. The layout values and on-screen behaviour must not change.

When isPvpArenaRule is true, the method casts the transforms of btnBg, btnCreate and btnSearch to RectTransform. It gives the background a size of 715 by 232 and anchors it at y -691, then places create at (348, -117) and search at (-71, -117). In the else branch it does the same with a size of 715 by 430, the background at y -791, and both buttons at y -315. Both branches use the locals rectTransform, rectTransform2 and rectTransform3. These names are generic and numbered, so matching a value to an element means reading back to the cast. Tuning the layout is easy to get wrong that way, for example by editing the search offset when the create one was meant.

I am renaming the locals to bgRect, createRect and searchRect, based on the field each one comes from, and using the same names in both branches so they read alike. I considered merging the branches into one block that picks its numbers by the flag. I decided against it because that changes the structure, and the aim here is readability with no risk of a change in behaviour. I am also leaving the redundant parentheses around the create position and the Vector3-to-Vector2 conversions alone. Every cast, size and coordinate stays exactly as it is.

Each branch has its own scope, so the matching names cannot collide, and no code outside the method sees these locals. No other file needs to change. Nothing new needs testing. If there is a layout check, it should confirm the same sizes and positions for both values of isPvpArenaRule.